The strategic plan creation view model no longer builds against the current client contracts. The job state values it checks for, meaning completed and failed, and the error code it checks for an invalid parameter fault now have different names in the shared models. Wherever this file compares job states or fault codes, it has to use the current names so the Planning module compiles again. Territory creation, strategic routing, the job-complete notification and the invalid-parameter handling must keep working as before. Other Planning view models that watch job progress need the same update.

This view model polls two jobs, _createTerritoriesJobInfo and _strategicRoutingJobInfo, and branches on their State. A successful job is read through Result and moves the view to RoutingComplete. A failed job goes to a failure path that also looks at IsCancelling. CheckStateAndFireJobCompleteEvent publishes StrategicPlannerJobCompleteEvent when a job is cancelled, failed or complete. Right now the code uses JobState.Complete and JobState.Failed, and the FaultException<TransferErrorCode> handler compares against ErrorCode.Apex_AppM_502_InvalidParameter. The shared enums have moved to JobState.Completed, JobState.Error and ErrorCode.InvalidParameter. JobState.Cancelled keeps its spelling, so those comparisons stay as they are.

I am keeping this to a mechanical rename. The meaning of each check stays the same: success is still success, a failure is still a failure, and the set of terminal states that fires the event is still those three. I could fold the repeated terminal-state check into a helper on JobState, but other view models hold their own copies of that check, and I want this change to leave behaviour alone. Renaming in place keeps it easy to review.

Adding Completed, Error and InvalidParameter should not cause any name clashes of its own. Separately, I add an alias pointing SessionMode to Fenrario.Apex.Client.Common.Core.Models.SessionMode. Other view models in the module are getting similar aliases, probably because a type with the same name is now reachable from another imported namespace. I need to confirm where SessionMode is used in this class. I also need to check that the fe.Message.Contains("cannot be null or empty") check still matches what the server sends with the renamed code.

The other Planning view models have to change in the same way: the transfer recurring orders, save-session-as, assignment and export planning solution models all compare job states by name. Their old names varied (Succeeded, Canceled, Ready, New, Sent, Processing), and they all map onto Created, Running, Completed, Error and Cancelled. A test for this class should run each job through Completed, Error and Cancelled and check three things: StrategicPlannerJobCompleteEvent is published exactly for those states, Completed leaves State at RoutingComplete for territory creation, and Error while IsCancelling takes the cancel path. It should also raise a fault with ErrorCode.InvalidParameter and check that the null-or-empty message branch is reached.